Three problems in the text entry control. Every new control adds one more assembly-resolve subscription to the app domain, so these subscriptions keep growing. In numeric-only mode, letters, punctuation and shifted keys still reach the buffer. The unshifted plus/equals key types "+" where it should type "=". The control should subscribe once, accept only digits plus the editing keys in numeric mode, and type the right character for that key.

The constructor subscribes GenUtil.ResolveAssemblyEventHandler to the current domain's AssemblyResolve event and never unsubscribes. Each new control therefore adds another copy, and the handler runs once per copy when an assembly fails to load. I will unsubscribe a new delegate for the same static method right before subscribing. Delegate equality matches on target and method, so this removes an existing copy, or does nothing the first time. The event then holds exactly one copy. A static "already hooked" flag would also work, but it is extra state, and pairing unsubscribe with subscribe is idempotent without it.

In the key handler, the default branch sets retCode to true and maps each key into the buffer. Nothing there checks numeric mode. At the top of that branch I will reject the key (retCode false, break) when numeric mode is on and either Shift is held or the key falls outside D0 to D9. Back, Escape, Delete and OemClear still pass through. Shift matters because shifted digits produce symbols.

Separately, the Oemplus case always appends "+". It should append "+" only with Shift and "=" otherwise.

Tests should pin down several cases. In numeric mode, a letter or Shift+digit returns false and leaves the buffer unchanged, while digits and Back still work. An unshifted Oemplus yields "=". Building several controls still leaves exactly one subscription.